The admin data service cannot be used on a throwaway database. With the admin DB factory's parameterless constructor, nothing saved can be read back and the schema is missing for later contexts. That in-memory setup should keep its schema and data for as long as the factory lives, so tests need no temp file.

Today the parameterless `AdminDbContextFactory` sets `_databasePath` to ":memory:", and `CreateDbContext` passes "Data Source=:memory:" to `UseSqlite` each time. Every context opens its own connection, so each one gets a fresh, empty database. The one-time `Migrate` guarded by `_migrated` only reaches the first of them. On top of that, calling `Directory.CreateDirectory(Path.GetDirectoryName(_databasePath)!)` on ":memory:" probably throws. That would surface as an ArgumentException, which `ThrowsAnyAsync<ArgumentException>` in the refusal test could wrongly accept.

My fix is for the parameterless constructor to open a single `SqliteConnection` and keep it open. `CreateDbContext` hands that connection to `UseSqlite`, and the directory creation is skipped when it is present. The file path keeps its current behaviour. A shared-cache named database would still need a live connection, so holding one directly is simpler. Contexts then share one connection, which is probably fine for sequential test use, but disposing it with the factory still needs a look. The test should check both things: the refusals still throw, and a valid save reads back as a single entry titled "t".